The plane-save test breaks when the "solutions" table already holds records before the save. It waits for any row with UpdatedOn and expects exactly one row. It should pass whatever the table held before, and check the solution the save button just created.

Right now the test clicks planeSaveBtn and waits for the SaveWithEditPanel to show with a JsonValue. It then clicks SaveBtn and waits until some row in the "solutions" table has a non-null UpdatedOn. After that it calls Single() on the table. If the store is seeded, or an earlier step already wrote a solution, the wait can end on an old row, and Single() throws when there is more than one. The test ends up depending on a table that starts empty and on UpdatedOn behaving a certain way, which has nothing to do with what the test is checking.

My plan is to record the table's Count just before clicking save, wait until the count goes above that number, and then take Last() as the saved record. This assumes the save adds a new row instead of updating an existing one, and that new rows go at the end; I probably need to confirm the store appends in that order. The XML assertions that follow stay as they are and read the file for that record's ID and GUID.